In "Risikokatalog mit Kategorien", after a bulk change such as moving a risk on the inventory page, the old category nodes are discarded. They still receive newly inserted risks, though, so risks land in nodes nobody sees. A discarded category must take no later risk.

Today M_inventar_RiskBulkOperation clears this.Nodes and calls Rebuild. The category nodes it drops were probably subscribed to m_inventar.RiskInsert and RiskDelete through their InsertRisk and DeleteRisk handlers. Clearing the tree does not remove those subscriptions. The inventory still references the orphaned nodes, and every later add or delete is applied to them as well as to the fresh ones. That is wrong, and it keeps the old nodes alive.

Before clearing, I walk this.Nodes and, for each node that is a RisikoKategorieNodeBase, unsubscribe its InsertRisk and DeleteRisk from m_inventar. Non-category nodes are skipped by the type check. Rebuild presumably subscribes the new nodes again; I should confirm that, and check whether other places drop category nodes without unsubscribing. A test should take an existing category node, trigger a bulk change with Swap, add a risk with that category, and assert the old node does not contain it.